Several gameplay scripts pick between two values using conditions that are negated and then branched, such as "if not deployed, this, else that". These are awkward to read and easy to misread, especially in the camera code, where look slowdown, the camera-assist pitch rate and the bounce spin direction all depend on them. I want these choices written in plain positive form so each state visibly maps to its value. Nothing the player sees or hears should change. Camera feel, music volume on pause and spectator highlighting must behave exactly as they do now.

In PlayerCamera, every two-way choice is written as a ternary on a negated flag. xLookFactor is 1 unless Parachute.singleton.fullyDeployed, in which case it is parachuteXLookSlowdownFactor. bounceTurn is 0 unless doingBounce. The camera-assist pitch adds Time.deltaTime times 35, or times 4 when the parachute is deployed. The bounce coroutine multiplies by 1, or by -1 when reversal is set. Each one is correct but reads backwards: to learn what the deployed case does, you have to mentally invert the test.

The fix is mechanical. I drop the negation and swap the two branches, so the condition and its true-case value sit next to each other. I considered rewriting these as if/else blocks, or pulling the sign out into a helper. Both would add lines and indirection for what are single-expression choices, so the ternary stays. I apply the same flip to the pause volume in GameMusic and to the material and colour choices in Spectator. That keeps the style consistent, and each swap preserves exactly which value goes with which state. The operand types stay as they are: the integer 1 and -1, 35 and 4, and the float constants all stay in their places, so the arithmetic and promotion are unchanged.

Since this must not change behaviour, a test should pin each mapping in both states. It should check xLookFactor with fullyDeployed true and false, and bounceTurn with doingBounce on and off. It should check the assist pitch rate with deployed on and off, and bounceTurnFactor's sign with reversal set and cleared, both with and without ramp-down. It should also check music volume paused and unpaused, and spectator materials and colours for fans and protesters across toggles.